Admins cannot reliably list or open their knowledge assessments. The maps from Assessment (and AssessmentHistory) to the knowledge assessment list and detail responses are never registered in the mapping profile. Their member names also no longer match the response types, which now use names like UserIds, TotalScore and CreatedByName. As a result the list and detail calls fail or come back with empty fields. The admin should get each assessment in the list with its categories, author, linked trainings and paths, and assignee id lists filled in, and the detail view should carry the score and retake settings.

The mapping method holds three maps: Assessment to KnowledgeAssessmentListResponse, Assessment to KnowledgeAssessmentDetailResponse, and AssessmentHistory to the same detail response. The profile constructor calls ConfigureMaps2, 3, 7, 8 and 9, but not this method, so AutoMapper never registers these maps. Any call in IAdminKnowledgeAssessmentService that maps an assessment to either response probably throws a missing-map error. The first part of the fix is to call this method from the constructor next to the others.

Registering it as it stands is not enough. Its ForMember calls target member names like TrainingName, AuthorName, LinkedPaths, Assignees, TeamName, AttemptCount, MaxRetryCount, PassingScore, QuizTotalScore and AssessmentUserRepose. Those do not line up with the response shapes callers now use; the new test reads UserIds on a list item and TotalScore on the detail. So I am retargeting each member to the current response names. The list map gets LinkedCategory, CreatedByName, LearningPaths, Trainings, Categories, UserIds, TeamIds, DepartmentIds and LocationIds. The detail map gets IsRetakeEnabled, MaxAttemptCount, PassingPercentage, TotalScore, CreatedByName, Categories, AssigneeDetails and Assignees. The Ignore calls for LinkedTrainingList, LinkedPathList, VirtualText and CourseCode go away, since those members should no longer exist on the list response. If they did exist, AutoMapper would just try name matching on them, so this is worth a quick check against the DTO.

I am fixing the map and not renaming the response properties back, because the response names are what API consumers see and the code reading these DTOs already expects them. I am also not hand-building the responses in the service. The two resolvers, KnowledgeAssessmentCategoryResolver and GenericAssessmentAssigneeResolver, already hold the category and assignee logic, and the map is the natural place to wire them in.

I am keeping the source expressions and their edge-case behaviour. The linked-category string joins the category display names of non-deleted linked trainings, with duplicates removed, and is empty when there are no linked trainings. The user, team, department and location id lists come back null rather than empty when there are no rows. IsRetakeEnabled, MaxAttemptCount, PassingPercentage and TotalScore read AssessmentSetting with no null check, and CreatedByName reads User the same way, so the queries feeding these maps must include both. The history map sets only the two retake members explicitly and relies on name matching for the rest. The new names probably make that matching work better, but it still needs a look against AssessmentHistory's properties. The explanatory comments above the maps still refer to the old names such as AttemptCount and MaxRetryCount, so I should reword them while I am here.

Outside this file, the constructor needs the added ConfigureMaps5 call. If the project runs AutoMapper configuration validation, the renamed members should now satisfy it. I also need to confirm that nothing else still references the old destination names.

The test should go end to end. An admin assigns themselves a one-question assessment worth 10 points, then lists and opens it through IAdminKnowledgeAssessmentService. The list result should contain exactly that assessment with a single entry in UserIds, and the detail should report TotalScore of 10. Together these show that the maps are registered, that the assignee id list is filled, and that the detail TotalScore member is mapped.